When a transacted tool commits its changes, the commit goes into the history only as the tool's own step. Undoing it simply reverts the document and leaves the tool idle, so the changes the user was still editing are gone. Undoing a commit should put the tool back exactly where it was just before committing: the changes in hand and the tool dirty, ready to keep editing. Redo should commit them again. If a commit produces no history step, nothing should go into the history, as happens today.

Right now CommitChanges takes the pending changes and calls OnCommitChanges inside the isCommitting guard. If that returns a memento, it pushes the memento directly onto DocumentWorkspace.History and calls OnHistoryMementoFlushed. Then it clears the changes and sets the tool to Idle. Undoing that memento reverts the pixels and nothing more. The tool's transaction is not part of the step, so the user cannot get back into editing the committed changes. The fix is to wrap the commit step in a tool-aware memento. The new TransactedToolUndoCommitHistoryMemento undoes commitHmi and then gives the changes back to the tool. It returns a redo memento that commits again.

Redo has to repeat the commit without pushing another history entry. So I am splitting CommitChanges. The core moves into an internal CommitChangesInner(changes). It verifies the Dirty state, sets isCommitting, calls OnCommitChanges, flushes, clears the changes, sets Idle, and returns the step. CommitChanges keeps the public flow and does the wrapping and pushing. I am also adding RestoreCommittedChanges, which requires Idle, sets Dirty, and then sets the changes. The undo memento verifies Idle before it restores. CommitChangesInner takes the changes as a parameter instead of reading this.changes because the redo path will probably pass in the changes it holds. One behaviour does change: OnHistoryMementoFlushed now runs even when OnCommitChanges returns null. That case pushes nothing, so I need to check that flushing there is harmless for every changes type.

Tests should check these cases. Commit and then undo: the document is reverted, the tool is Dirty, and the same changes object is back. Redo after that: the tool is Idle and the history holds one entry carrying the commit step's name and image. A null commit step pushes nothing. The redo memento still needs a look to confirm it uses CommitChangesInner and does not push again.